The hook event accessors for the PlayMaker action classes are hard to read. Every add and remove line repeats explicit casts: the reflection result cast to MethodBase, the handler cast to Delegate, and bare nulls cast to Binder and ParameterModifier[]. These casts bury the part that matters, which is the method name and the parameter types being looked up. I want these accessors written without the redundant casts, across all the affected IL and On hook files. Subscribing and unsubscribing must behave exactly as before and must target the same methods and constructors.

Each event in this class has an add and a remove accessor. Each accessor looks up a member on global::HutongGames.PlayMaker.Actions.BaseFsmVariableAction and passes the result and the handler to HookEndpointManager, using Modify to add and Unmodify to remove. The lookup for Reset, UpdateCache and DoVariableNotFound is a GetMethod call with Instance, Public and NonPublic binding flags and an explicit Type[] signature. For ctor it is a GetConstructor call with the same flags and an empty Type[]. Every call carries four casts that do nothing: (MethodBase) on the reflection result, (Binder) null, (ParameterModifier[]) null, and (Delegate) value. Together they make each line far longer than it needs to be. They also hide the one thing a reader checks, which is whether the name and the parameter types match the target method.

Each cast can go without changing meaning. MethodInfo and ConstructorInfo both derive from MethodBase, so the upcast is implicit. ILContext.Manipulator is a delegate type, so it converts to Delegate implicitly. The null literals are the less obvious case. I need overload resolution to land on the same GetMethod and GetConstructor overloads without the typed nulls.

For GetMethod, the five-argument form (string, BindingFlags, Binder, Type[], ParameterModifier[]) is, as far as I know, the only Type overload with five parameters. The variants that take CallingConventions or a generic parameter count take six. For GetConstructor, the four-argument form (BindingFlags, Binder, Type[], ParameterModifier[]) is the only one of that arity. So plain null should bind exactly as before, though the compiler will confirm it.

On the HookEndpointManager side, I believe Modify, Unmodify, Add and Remove each have a non-generic overload taking (MethodBase, Delegate). Any generic variants would need an explicit type argument, because nothing in the arguments lets the compiler infer it. So dropping the casts should still pick the non-generic method. I want the build to confirm this rather than trust memory.

I am keeping everything else as it is. I am not caching the MethodBase in a static field, even though each add and remove repeats the reflection lookup. That would change when the lookup happens and when a failure shows up. Today, if GetMethod returns null, that null is passed straight to HookEndpointManager at subscribe time, and the existing comments describe exactly that. Remove must still receive the same delegate instance that was added, and passing value unchanged keeps that true. The existing comments stay accurate, so I leave them untouched. This is purely a readability change, so the Type[] arrays, the binding flags and the nameof usage stay as written.

The same pattern appears in the sibling hook classes: the IL hooks for BaseFsmVariableIndexAction and BaseLogAction, and the On hooks that use Add and Remove. Each of those needs the same edit so the code base reads consistently. I apply it mechanically everywhere this cast pattern appears.

The most important check is that everything still compiles with no new ambiguity errors. Beyond that, a test should subscribe and unsubscribe an IL manipulator and an On hook for at least one method with parameters, such as UpdateCache(GameObject, string), and one constructor. It should confirm the hook takes effect and is then removed cleanly. That pins down both the overload resolution and the add/remove pairing.